The rotation-bonus icon refresh keeps its "bonus still live" result in a local named `flag`. The name says nothing about what it holds. Give it a descriptive name so the icon and description logic reads clearly, and keep the behaviour exactly as it is.

Today the method computes `flag` as `MyRotationBonusCondition.IsRemainSkill || MyRotationBonusCondition.IsRemainIncreaseAddPptotalTurn`. It then uses it twice: to choose between `IconName` and `DarkIconName` for `_icon.spriteName`, and to set `_desc.color` to white or gray. The comment above already says the bonus is live while either part is unused, but the name `flag` hides that. I'll call it `isRemaining`, which matches the `IsRemain…` properties it is built from. That reads better than something like `isActive`, which might suggest some other state.

This is a pure rename. The OR condition, both ternaries and the color values stay the same, so nothing about when the icon goes dark changes. The same kind of cleanup is happening in nearby UI classes: `num` becomes `loadingLayer`, `list` becomes `targets`, and `text`/`str` become `labelText` and `descText`. I'll keep the naming style consistent with those. No test needs new assertions. Any existing coverage of the dark icon when both parts are spent should still pass unchanged.